In the tactical AI reload action, when an actor has no reload ability that matches both the reload ability def and the chosen weapon, evaluation throws an exception. It never falls back. It should treat that weapon as not reloadable, restore the previous equipment selection, and carry on.

The code selects the weapon and then looks up the reload ability with First, matching on ReloadAbilityDef and on GetSource<Weapon>() equal to the weapon. First throws when nothing matches. That means the following check for reloadAbility == null can never be true. It also means the exception skips the exit path that calls SetSelectedEquipment(currentEquipment), so the actor can be left with the wrong weapon selected. That can probably happen with weapons that have no reload ability of this def. The simplest fix is FirstOrDefault. The existing null branch already restores the selection and bails out, so nothing else needs to change. Wrapping the lookup in try/catch or checking Any first would only duplicate what that branch already does.

I also update the comment above the lookup, because it currently claims the null test never sees null. A test should give an actor a weapon with no matching reload ability. It should check that no exception is thrown and that the previously selected equipment is selected again afterwards.